In the ResourceMassFeature transpiler, the local that holds the loop test's Count call is named original_get. The name is misleading, because the instruction is a Count call and not a getter. Rename it so the name says what the instruction is and the label/block handoff reads clearly. The behavior must stay exactly the same.

The transpiler removes the second instruction. Per the surrounding comment, that removal leaves loopTest unchanged. It then takes code[loopTest], which is the Count call at the loop test, and builds a new Ldfld instruction for list. That new instruction takes over the Count call's labels and blocks before the Count call is removed. That handoff matters, because branches to the loop test must still land on the new first instruction. The local is called original_get, which hints at a property getter or at an "original" version of something. The comment already calls this instruction the Count call, so countCall is the honest name and matches the prose.

This is a pure rename. The same three uses change, and the IL that gets emitted does not. Sibling files are getting similar naming cleanups, such as folder and initializeEffect, so this fits that pass. No new test is needed. Any existing transpiler test should still pass unchanged, and it should still confirm that the labels and blocks move onto the Ldfld.